The test comments in DatabasePrinterTests open with "Job 034" and "Job 055 for 034". The word "Job" adds nothing and clashes with how the work items are cited elsewhere. The comments should cite them by bare number instead, so the references read consistently across the tests.

Two comments in DatabasePrinterTests open with a work reference. One reads "Job 034" and sits above contentsNumberHeadingsByLevelAndShiftPagesPastTheFrontPages. The other reads "Job 055 for 034" and sits above the level-table test. The rest of each comment explains behaviour: level-based numbering like "2.1.", page shifting past the cover and contents pages, and GetCurrentLevel stopping on a level the table lacks. That explanation is correct and should stay as it is. Only the "Job" prefix is the problem, because the work items are probably cited by bare number in other places.

So I'll drop "Job" and keep "034" and "055 for 034" in place. I won't reword the rest of the text. No code or assertion changes, so test behaviour is the same and no new test is needed. Other files probably carry the same prefix, so I still need to check them for consistency.